The Japanese and English "unify" buttons in the font settings do not apply the chosen font. They send the family's display name, but the receiving side matches on the family's source name, so localized names often find no match. Unifying should apply the selected font.

Right now JpnUnifyCommand and EngUnifyCommand read the selected entry from FamilyList by JpnFamilyIndex and EngFamilyIndex. They send its Item1, which is the display name, to FontModel.JpnUnifyRequest and EngUnifyRequest. Per the comment I am about to write, the handlers behind those requests, SetJpn and SetEng, look the family up by its Source, so I still need to confirm that in the code. A display name such as a localized Japanese name differs from Source, so the lookup misses and unify quietly does nothing, or matches only by chance for fonts whose two names agree.

The fix is to send Item2.Source, the FontFamily's own identifier, at both call sites. I could instead make the lookups also accept display names, but that spreads the name ambiguity into more places. I am also updating the comment. A test should select a font whose display name differs from its Source, run each unify command, and check that every target ends up on that family.